The PolicyEnforcementPointManagementApi cmdlets, such as Invoke-ListTier0DeploymentMaps, take their Invoke verb from EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle, not from PowerShell's own VerbsLifecycle class. They should use PowerShell's standard verb class, so that the generated cmdlets rely less on that common SDK assembly.

Today each Invoke cmdlet in this API group, InvokeListTier0DeploymentMaps among them, passes EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke as the verb to its Cmdlet attribute. PowerShell already provides System.Management.Automation.VerbsLifecycle.Invoke. Both are probably the string "Invoke", but that needs a quick check. If they match, pointing at the built-in class leaves the cmdlet name unchanged and removes a reference to the common SDK for something the framework already supplies.

I could add a using directive and write only VerbsLifecycle. That risks ambiguity, though, if the SDK namespace is also imported. So I keep the attribute fully qualified, the way the file already names the other types it uses. Every generated cmdlet in the namespace needs the same one-line change, and other API groups probably do too. If any other code in the module still uses the SDK's verb class, it stays as it is. A test should check that the exported command names, such as Invoke-ListTier0DeploymentMaps, are unchanged.